The profit/loss display mode enum has piled up many overlapping members for the same idea: Amount, Money, Currency and BalanceCurrency for deposit currency; ProfitCurrency and MoneyInProfitCurrency for profit currency; Pips, Points and PL_IN_POINTS for points; Percent and Percentage for percent. Different screens check different aliases, so a setting made in one place may not be recognised elsewhere. Reduce it to one canonical value per mode and use those values everywhere.

In the orders grid view, the totals logic switches on OrderViewModel.ProfitLossDisplayMode. It sums CurrentProfit under Currency and CurrentProfitInProfitCurrency under ProfitCurrency, then formats the total the same way. The order view model, meanwhile, compares against Money and MoneyInProfitCurrency. The settings default is Amount, and the SL/TP info code uses BalanceCurrency, Percentage and Points. Because these are separate enum values, a mode set through one alias misses the cases written for another. With the default Amount, for example, the grid's Currency branch probably never runs and no total is produced. The fix is to collapse the enum to InDepositCurrency, InSymbolProfitCurrency, InPoints and InPercent.

Keeping the aliases and adding extra case labels would leave the ambiguity in place, so I am removing the old members from the enum. That way, any leftover reference fails to compile rather than quietly falling through. In this file, Currency becomes InDepositCurrency and ProfitCurrency becomes InSymbolProfitCurrency. The summing and formatting stay the same. Points and percent totals remain unhandled here, as before.

One thing still needs a look. Persisted configs may hold old names such as "amount" or "pips", so loading them should probably be checked. Tests should confirm that the default setting yields a deposit-currency total and that profit-currency mode appends the symbol's currency.